Fonts whose embedded program sits in their font descriptor, such as a simple TrueType font with FontFile2, are reported as having no embedded font, so they cannot be unembedded. The embedded file should be found through the descriptor and be removable.

GetFontObjEmbeddedFont takes the object from GetFontObjDescendent and reads its "FontFile" entry, treating that ID as the place to look up FontFile, FontFile2 and FontFile3. The font-file keys belong in the font descriptor, not on the font object, so a normal font never has that entry. fileId comes back 0, and EmbeddedFont returns nothing even when a stream is attached. Looking for FontFile2 on the font itself would be just as wrong. The correct fix is to read "FontDescriptorID" from the descendant and then keep the existing FontFile, FontFile2, FontFile3 order on that descriptor. I also need to fix the comment, and keep the early return when offset or fileId is 0.

For a simple font, GetFontObjDescendent probably returns the font itself, but I still need to check that. The test builds a stream, an empty descriptor and a TrueType font with WinAnsiEncoding, and links them through FontDescriptorID and FontFile2. It asserts that EmbeddedFont is non-null, and that it is null after UnembedFont.